The EquiptTipsView file carries using directives for namespaces it no longer needs, such as Com.Game.Data, com.game.Public.NGUIExtension, com.game.networkRoute and Assets.Scripts.com.net.constants. This clutters the header, and stale namespace references can break or confuse the build. The header should list only the namespaces that are still required.

The header of EquiptTipsView imports a long list of namespaces. As far as I can tell, the class body no longer draws on Com.Game.Data, com.game.Public.NGUIExtension, com.game.networkRoute or Assets.Scripts.com.net.constants. The same cleanup runs across several other equip, wing and strengthen files, which suggests some of these namespaces may be renamed or gone. If so, dead imports like these are a real compile risk and not only noise. I am dropping just these four.

I am leaving the duplicate `using com.game.data;` alone for now. It is also near-identical in spelling to Com.Game.Data, so before removing the capitalised one I still need to check that no type in this file resolves only through it. I also need to check that no ambiguity between similarly named namespaces gets resolved differently after the change. The test is simply that the project, including the XLua hotfix generation for this [Hotfix] class, still compiles cleanly with no behaviour change.